The joystick input manager and the device filter use raw numbers cast to enums for the input source, input platform, hat axis direction, hat type and control device type. Readers can't tell which source, platform or device type is meant without looking up the enum values. If those values ever move, the code quietly drifts. I want every one of these values written by its enum name so the code says what it means. The behaviour must not change: the same source, platform, hat settings and device-type mapping as today.

The code currently spells several enum values as casts of integer literals. LinuxInputSource is (InputSource)7, and DeviceFilter.SourceType returns the same cast. Inside JoystickController, LinuxPlatform is (InputPlatform)9, the two hat axes are (HatAxisDirection)0 and 1, and the eight-way hat is (HatType)1. ToDeviceType returns (ControlDeviceType) 0, 2, 3, 1 or 100. It also tests (int)deviceType == 0, which is the one branch whose meaning you have to guess from a comment. None of this is wrong today, but it is opaque and fragile. The enum types already name these cases, so I'll use the members directly: Linux, Vertical/Horizontal, EightWay, and Button/Unknown/Axis/Hat/Other.

I'm keeping the private constants rather than inlining the enum members at each use site. The constants already give the call sites readable names, so only their initialisers need to change. That keeps the edit small. The one thing I have to confirm for each constant is that the named member has the same underlying value as the literal it replaces. This matters most for the zero check in ToDeviceType. Comparing against InputKind.Unknown only matches the old test if Unknown is the zero value. Likewise the fallback has to be the member that equals 100. I also leave the order of the branches in ToDeviceType as it is, so Button is still tested first.

The DeviceFilter's SourceType uses the same literal 7 for the input source. It has to change at the same time, or the two places could disagree. A test should check the full ToDeviceType mapping, including that an unlisted kind still falls through to the catch-all. It should also check that SourceType and LinuxInputSource agree on the same source.